When a lighting entry's RefCode is already used by a luminaire with a different description, the new luminaire entry still gets the bare RefCode, so two luminaires end up with the same name. The new entry should take the unique, suffixed name instead, so names stay distinct.

Right now the lookup earlier in this method builds SearchName and looks in Lums for an entry with that Name and a matching LumDescRpt, returning the existing name on a hit. When nothing matches, it constructs a new Lum but sets Name straight from Lighting.RefCode. The comment even states this outright: the new entry takes the original RefCode, not the last suffixed name tried. That discards the whole point of the search. If a Lum named after the RefCode already exists with a different description, the new one collides with it. A later lookup by name could then resolve to the wrong luminaire.

The fix is to use SearchName for the new entry's Name whenever RefCode is non-empty. I keep the existing null/empty check and its "L-" plus lIndex fallback as they are, and I update the comment to match. I still need to check how the loop above chooses SearchName. It has to stop on a name that is actually free, not only on one that fails the combined name-and-description test. A test should add two lightings that share a RefCode but have different luminaire names, and assert that their Lum names differ. It should also check that an identical lighting reuses the existing name.